Across the BGAPI2 wrappers, error codes such as -1002 are passed to ThrowBGAPI2Exception.start as bare numbers. The code does not say what a number means, and a value can drift away from the named codes. Each code should be written with its meaning visible, while the values callers see stay the same.

Right now this file's node accessors check whether mpBuffer is IntPtr.Zero. If it is, they call ThrowBGAPI2Exception.start with a literal -1002 and a message saying the node interface is not initialized. This happens in three places: the single-node lookup, the node tree and the node list. Elsewhere the code already compares native return values against Result.SUCCESS. So a Result class is in use, and using Result.NOT_INITIALIZED at these three throw sites fits the rest of the code better than a local constant or a comment next to each number. I still need to check that Result.NOT_INITIALIZED really equals -1002, so the exception's error code does not change. The messages, the mpBuffer check and the control flow stay exactly as they are.

The same substitution needs to go into the other wrappers: image, system, data stream, device and events. That includes the unload check in the system wrapper, which tolerates -1002. Each other literal also needs its matching name, for example -1001 becomes Result.ERROR and -1009 becomes Result.INVALID_PARAMETER, each checked against its value. A test should call a node accessor on an uninitialized buffer and assert that the error code is still -1002.